Premium should suggest albums worth making from the library, the way phone galleries do. It should find trips away from home and a child's party, even one held at home. It should not suggest ordinary days at home, photos that are already in an album, or ideas the user has already dismissed. Each suggestion needs a readable name, such as "Lisbon trip · June 2024" or "Mia's party · 12 Aug 2024", and should lead with its best shots. Without this, people have to build these albums by hand, and good moments stay buried.

Premium has no album-suggestion feature yet. I am adding one under a new `Prinotor.Premium.Ideas` namespace and pinning its behaviour with a unit test next to the other Premium job tests. The detector works on plain records: an id, a time, a place string, the people in the photo, tags, and a quality score. Album membership comes in as a lookup from photo id to album ids. Dismissed ideas come in as a set of keys, and relations map a person to a role such as "Child". Keeping the inputs this small lets the rule be tested without the catalog or the web host.

Home should be worked out from the data rather than configured. In the test, Lyon has the most photos, spread over ten days at a few a day, so those days must not become ideas. Two Lisbon days with a night between them should merge into a single trip of all 16 photos, named by city and month. A party at home is found differently. It is a burst of photos on one afternoon that includes someone whose relation is Child and carries a "cake" tag, and it is named after that person and the exact date. A Porto day whose photos are all in album 7 is dropped. A Sintra day is dropped because its key, "2024-10-05|sintra", is in the dismissed set, so the key format (date, then the lowercased city) has to match exactly what the UI stores when the user dismisses an idea.

The test should pin the exact names and their order: the trip comes first, then the party. It should check the trip's photo count and the covers. The party photos have rising scores, so the covers should be the four best in descending order: 68, 67, 66, 65. The wider program tests that wire up the other Premium jobs probably need a look once this idea job gets wired in too.